The using directives in this command-mode file, and in many others, have drifted. They pull in namespaces that appear unused, and they reference `Teltazo.SubCommands.CommandStack` as though it were a namespace. The imports should match what the code actually uses, so the file builds cleanly and stays readable.

The file's header currently imports a long list of namespaces that look unused here. These include Teltazo.Diagnostics, Core.Json, HLR.Data, NurbsSurface, Props, VPGA.Utility, the VPGAGraphics controls and SolidsSharp namespaces, and the TopLevelObjects Data and Mesh namespaces. It also has two static imports, Logger and DependencyResolution. CommandStack is imported with a plain `using Teltazo.SubCommands.CommandStack;`. Elsewhere the project aliases CommandStack as a type (`using CommandStack = Teltazo.SolidsSharp.Core.CommandStack`), so it is probably a class and not a namespace. A plain using directive only accepts a namespace, so I switch to `using static Teltazo.SubCommands.CommandStack;` to bring its static members into scope. That matches the convention I am applying across the other files.

I drop each stale directive and keep Avalonia.Platform, Brep, Core, Persistence, Mesh, SubCommands, VPGATopLevelObjects, the Diagnostics namespace under it, and the System ones. The risk is that something I remove is still needed, such as an unqualified Log call that came through the static Logger import, or extension methods from one of the dropped namespaces. I still need to check the file body for those. The real check is that the project compiles with no new errors and that the command modes behave as before.